When a saved quotation is opened again, the fund combo does not show the fund it was saved with. When a line is taken back for editing, its unit and warehouse are not picked in their combos either. Saving can then quietly change or drop these values. Reopened quotations, and the lines in them, should show exactly the fund, unit and warehouse that were stored.

When FrmQuotations loads a quotation, it assigns CmbFund.SelectedValue the string from Datareader("CashierID").ToString. The line edit does the same for CmbUnitName and CmbWarehoseName, using the grid's UnitID and WarehouseID cells. The salesman combo right beside the fund already gets CInt(Val(...)). That suggests these lists are bound to integer keys. A string "5" never equals an integer 5, so the assignment matches nothing and the combo shows no fund, or the wrong one. The warehouse matters beyond display: its SelectedValue is passed straight to Clsmain.GetBatchNo, so a missed match also loads the wrong batch list.

I'll follow the salesman line's pattern and convert with CInt(Val(...)) rather than changing how the combos are bound, which would touch every form. Val also turns an empty or non-numeric cell into 0 instead of throwing; 0 probably matches no entry. I'll leave CmbBatchNo as a string, since batch numbers may really be text, but that still needs a look. The same unit, warehouse and bonus-unit assignments in the sales invoice, job order, receipt and special offers forms need the same fix. A test should save a document with non-default lists, edit and save it again, and check that the stored IDs have not changed.